In the resolution input dialog, pressing confirm again with invalid input while the shake is still playing starts a second shake. Its starting point is taken from the already offset window, so the dialog can end up displaced. A confirm during a running shake should not start another one, and the dialog should return to where it was.

Today the confirm handler either accepts valid input, sets DialogResult to OK and closes, or falls into the else branch. That branch captures this.Location as original and runs three 5 px left-right swings asynchronously, about 180 ms in total. After the swings it probably restores the location, then refocuses and selects txtWidth. Because the swings are awaited, the UI stays responsive, so another confirm can run the handler again mid-shake. That second run captures an offset Location as its "original", and the dialog can drift.

I'll add a shaking field, set it when a shake starts and clear it when the shake ends. The else branch becomes else if (!shaking), so a confirm during a running shake does nothing. Valid input still closes the dialog immediately. Queuing or restarting the shake would add complexity for no gain.

One thing needs care: the flag must be cleared on every path out of the shake, including the early exit after disposal. Otherwise a shake that ends early would block every later one.

A test should confirm twice quickly with invalid input and check that the final location equals the starting one. It should also check that a later invalid confirm shakes again.